The hierarchical grid built from report rows nests rows incorrectly. Child rows can end up under the wrong parent, appear more than once, or be skipped. Each row should appear exactly once, under its real parent, so the tree matches the source data.

AddChildren walks `_ausw.cData.Rows` from just after `rowStart`, builds a RowDef for each row that passes the level check, and recurses for grandchildren. Its return value is meant to be the number of rows it consumed, but it only ever adds the recursive results and never counts the direct children. A branch of leaf children therefore reports 0. Worse, `row += children` skips by the running total rather than by what the current child's recursion used, so later siblings can be jumped over. The loop also never stops when a row fails the level check. It keeps scanning to the end of the table and can pick up rows that belong to another parent further down, while the caller, misled by the count, may process those rows again.

I'll count each direct child with `children++`. I'll keep the recursive result in a separate `childs` variable, skip exactly that many rows, and add it to the total. When a row does not match the level, I'll break, since that probably means the current subtree has ended. The loop bound stays at `Rows.Count`, so the last subtree ends there. Tests should cover a flat list, a deep chain, sibling subtrees of different depths, and a leaf as the last row. Each should check that every source row appears once under the right parent and that `IsExpanded` is set only on nodes that have children.